The Mac toggle-switch template sets the track and thumb fill colours and the thumb's left alignment at local-value priority. Styles, including the checked-state style, cannot change them, so the thumb cannot be recoloured or slid to the other side. These template defaults should yield to style setters while still following theme resource changes.

Inside the template-building code, the track and thumb backgrounds come from DynamicResourceExtension bindings to "FaintLineBrush" and "TextBrush". The thumb's HorizontalAlignment is set to Left in its object initializer. Both the initializer and, probably, the markup-extension bindings end up at local-value priority. Local values rank above style setters, so selectors like :checked /template/ Border#Thumb cannot recolour the thumb or move it right. I want these values to act as template defaults, which is what BindingPriority.Template means.

For the brushes, I am binding to GetResourceObservable on each border at BindingPriority.Template. That keeps live theme switching working and drops the priority. For alignment, I am moving it out of the initializer into SetValue with BindingPriority.Template. CornerRadius still uses DynamicResourceExtension and the margin stays local. Nothing asks for those to be styleable, so I am leaving them. A test should apply a style that sets Thumb's Background and HorizontalAlignment and check that the style wins. It should also check that changing the theme resource still updates the default brush.